Many source files import ServiceLocator as if it were a namespace, but it is a type, so those directives do not compile. The service-lookup members should be reachable unqualified again in every affected file, so the solution builds.

In this file, and across many others, `Selratia.Domain.Abstractions.Factory.ServiceLocator` is brought in with a plain namespace using. At least one file already imports it with `using static`, which only works on a type. So ServiceLocator is a class, and the plain using is a compile error, not just a style issue. The fix is to turn each of these into `using static`, so code that calls its members without qualification keeps working. Another option is to qualify every call site. That touches far more lines and gives no real benefit.

While I'm editing these usings, I'm also moving static imports up to sit right after the first using directive where that reads cleanly. Here that means putting them next to the existing `Samples` and `Results` static imports, and doing the same in the file that had it lower down. The compiler doesn't care about ordering, so this is only for readability. Some other files just get the swap in place. Every file with the plain using needs this change, including ones I haven't opened yet. A clean build of the solution is the real check.